The two read handlers in this view, for the read button and the read image, keep the address they open in a local variable called `swipeUrl`. The name suggests a swipe gesture, but the variable is really the address handed to the web-view popup, which on Android is the Google Docs viewer wrapping the PDF. The misleading name makes the handlers harder to follow. Please rename it to say what it holds, with no change in behaviour.

`BtnReadClickedAsync` and `ImgReadClickedAsync` each start from `url`. When `Device.RuntimePlatform` is Android, they replace it with the Google Docs gview embedded address with `url` appended. They then build a `MoveAnimation` and push a `PopUpWVPage` with that address through `PopUpPageService.Instance.PushModalAsync`. The local holding that address is named `swipeUrl`, which has nothing to do with swiping. It is simply the address the viewer page loads. I'm renaming it to `viewerUrl` in both handlers so the name matches the existing comment about wrapping the PDF in a viewer.

I'm keeping this to a rename and not pulling the duplicated platform check into a shared helper, even though the two handlers are near copies. That would be a structural change beyond what's asked. The two handlers also differ slightly: one is `async void` and one is plain `void`, and both leave the `PushModalAsync` call unawaited. So merging them deserves its own look. The variable is local to each method, so nothing outside needs to change, and the string building, platform condition and animation values stay exactly as they are. There is no new behaviour for a test to pin. At most, a check that Android still opens the gview-wrapped address and other platforms the raw `url` would confirm nothing shifted.